After a first start where the user logs in with a role password, the Combox data may have no boiler-type mappings for the configuration that role selects. The app then offers no boiler types at all. It should fall back to the default configuration's boiler types, so the installer still has something to work with.

In the storage code, the branch commented "If no configuration selected, default is used" is probably reached when the selected configuration has no mappings. It filters `data.BoilerTypes` with a condition that never looks at `x`. It only asks whether `mappingsForConfiguration` holds a mapping whose `ConfigurationId` is `DefaultDatabaseConfiguration`. So every boiler type passes or every one fails together. When configuration 1 has no mappings, that collection is most likely empty and the list comes back empty. The correct filter takes the `BoilerTypeId` values from `data.DatabaseConfigurationMappings` rows whose `ConfigurationId` equals `DefaultDatabaseConfiguration`, and keeps the boiler types whose `Id` is among them. Reusing `mappingsForConfiguration` cannot work, because it is already narrowed to the selected configuration.

To pin this down in a test, the first-start helper in `AppHost` has to be able to log in on the database password screen instead of skipping it. I give `FirstStart` and `FirstStartFromEula` an optional role password: with none they skip as before, and with one they set it and run `LoginCommand`. The test uses a fixture whose role password "installer" selects configuration 1. It asserts the app reaches `HomeViewModel` and that `Boilers.GetTypes()` returns the 3 types the fixture maps to the default configuration.